The main-menu hover script keeps the button's saved position and scale in untyped object fields. It has to cast them back to vectors when the mouse leaves. The field holding a position is also misleadingly called a transform. I want this hover state strongly typed and clearly named, so it reads like ordinary C# and avoids needless boxing.

Right now OnMouseEnter stores transform.position and transform.localScale into two fields declared as object. One of them is named oldTransform, though it only ever holds a position. OnMouseExit then casts both back to Vector3 before restoring them. Each store boxes a struct, and the casts exist only because of the loose typing. A wrong assignment to either field would only surface as a cast failure at runtime. The simplest fix is to declare both fields as Vector3 and rename oldTransform to oldPosition. With that, the casts in OnMouseExit go away.

The hover behaviour itself stays the same. Enter still tints the button red and pushes it back by 5 along z. Exit still restores position and scale and sets the colour to yellow. The play-again and high-score scripts use the same pattern, so I'm making the matching change in them to keep them consistent. myMainMenu remains an object field; I'm leaving it as is. A useful test is to hover and then leave the button, and check that its position and scale end up exactly where they started.